Two backup paths write the LD04 backup log entry, each with its own copy of the code. One is the DAL backup in LORVIRO.DAL, the other is in the Att utilities. If they drift apart, some backups could stop appearing in the restore list, which reads those entries. Both paths should record backups the same way.

Today the DAL backup method runs BACKUP DATABASE and, when `log` is set, builds a `LORVIRO.Entity.Log` by hand. It sets the UID to -65535 if there is no `Guider.Operator`, the time to `DateTime.Now`, TypeId "LD04", the file path as Contents and the result. It saves the entry and sends any exception to `Utils.WriteLog`. The Att backup routine does nearly the same inline. The restore list offers those paths, so any difference between the two copies matters.

I'll move the Att copy into an internal static helper that takes the target and the result, and call it from both places. It stays in Att rather than the DAL because that is where the copy that already works lives. It should keep swallowing save failures into WriteLog so a logging error never changes the backup's return value. The DAL call stays under `if (log)`. A test should check that both paths write one LD04 entry with the file path and the correct result, including when the backup fails.